The Word compression library no longer builds against the current dependencies. It still refers to an old `Word` interop namespace, old image-format enum member names such as `JPEG`, and old compression-level names (`Standard`, `High`, `Extreme`). The goal is for the library to compile and behave the same with the standard Microsoft Office Word interop assembly and the current common library. Scaling thresholds and JPEG output must stay as they are.

In this compression file, both places that build ProcessArgs set ImageFormat to ImageFormatEnum.JPEG. The scaling-threshold switch also keys off CompLevel.Standard, High and Extreme, mapping them to .60f, .75f and 1f. Those names no longer match the enums the common library exposes, which now appear as Jpeg and as C_Normal, C_Medium and C_Optimum. Elsewhere the project imports a bare `Word` namespace, which belongs to an older interop reference. I'm switching to the Microsoft.Office.Interop.Word assembly and aliasing it as `Word`, so existing `Word.` qualified references keep resolving. I'm not rewriting every type reference. The alias also avoids name clashes with the Office and forms namespaces already imported here.

The mapping has to preserve behaviour. Normal keeps .60, Medium keeps .75 and Optimum keeps 1. Any other level still leaves the threshold at 0f. I should confirm there is no fourth CompLevel value that now needs a case. Other files get the same alias. Where one file imports the full interop namespace, I also alias CompEngineUtil explicitly, probably to avoid an ambiguity. The COM release calls get guarded with Marshal.IsComObject so that releasing a non-COM object doesn't throw. A test should check that each CompLevel yields the expected threshold, and that both ProcessArgs paths still produce JPEG with the configured quality.